The hidden backup columns (StateBak, ClassBak, TypeBak, TagCommentBak, AlarmCommentBak) are named in the same list as the grid's real, user-facing columns. They should be kept apart so code that walks the visible column names stops running into internal backup fields.

Right now, when a row is filled, the code writes the raw State, Class and Type, plus the stored TagComment and the already-translated AlarmComment, into the backup columns. It names those columns through GridColumnName.StateBak, GridColumnName.ClassBak and the others. That puts internal bookkeeping fields in the same enum as the displayable columns. Anything that enumerates that enum, such as a column chooser, layout saving or header localisation, probably has to skip the Bak members by hand, or it gets them wrong. I want the backup names in their own enum, GridColumnNameBak, with the same member names. Since ToString() then gives identical strings, the DataTable column keys and any saved data stay the same.

This assignment block is only one reference. Every other place that uses GridColumnName.*Bak needs a look and the same switch: where the table columns are created, and where the raw values are read back on a language change. Then the Bak members can leave GridColumnName. A test should check two things. After a row is filled, each Bak column still holds the raw State, Class and Type values. And GridColumnName no longer lists any Bak entries.